The test OpenProjectReadsTheFileAndCancelKeepsTheText in NotepadTests spells out the accented two-line sample text twice: once when it writes the file and again in the final assertion. The two literals can drift apart, and a mismatch would fail the test for the wrong reason. The expected text should come from a single place.

Right now the test writes "città è" followed by vbLf and "riga due" to nota.txt under Folder. It sets Text1.Text to "prima" and checks that cancelling the Open Project dialog leaves Text1.Text alone. Then it opens the file and compares Text1.Text with the whole literal again, re-typed. The accented characters make the literal easy to get subtly wrong, for example a different encoding or a different composition of "à". If the two copies ever differ, the failure would point at the loading code when the real fault is in the test.

I'll keep the text in one local, content, and use it both for File.WriteAllText and for the final Assert.Equal. The test keeps checking the same things: Cancel keeps "prima", and Open loads the exact text, including the accents and the bare vbLf. A shared class-level constant isn't worth it, since no other test is known to need this text.